When a user is about to create a new card in an older KORP study, nothing warns them that the results of the latest analysis card get locked. The creation view should name that card, so users know which results they can no longer change before confirming.

This view, in the BadanieContent namespace, has a ButtonText property that passes straight through to tbButton.Text. Nothing in it speaks of the previous analysis card. The older-version BadanieKORP now keeps its analysis cards (KP-A, KP-C, KP-D) and records LastAnalysisCardTitle. Creating the next card probably freezes the one before it, so the view needs a way to say which card that is. I'm adding a string property, LastAnalysisCardName, whose setter writes a Polish sentence into a new text block, tbLastCard. A null or empty value clears the text, which covers a study that has no analysis card yet.

I store the name in its own field and don't read it back from the text block, so the getter returns exactly what the caller set. The XAML needs the tbLastCard element. The caller that builds this view still needs a look to make sure it passes the right card title. A test should check that setting a name produces the message with that name, and that setting an empty or null value leaves the text empty.